When a clash is marked Reviewed in Navisworks while its linked Veldalin issue is still open, syncing does not change the issue. The issue should move to "ready for review" so both sides agree on where the clash stands.

In IssueStatusToSync, the pending Veldalin status already handles some clash states. An Active or New clash reopens a closed issue. There is also a path where an approval closes an issue that is in review. But a Reviewed clash against an "open" issue reaches the fallback and returns CurrentVeldalinStatus unchanged. So the review done in Navisworks never reaches Veldalin. I'll add a narrow rule: a Reviewed clash with an "open" issue yields "ready_for_review". I'm limiting it to the "open" issue status so it won't pull a closed or already-reviewed issue back.

A test in ClashManagerTests should pin down the display text. Going from Active to Reviewed with the issue open on both sides should show "Veldalin -> Ready for review". It goes next to the existing approved-while-in-review case. The other assertions in that test stay in place, including that a resolved clash is never reopened.